The patient profile screen no longer lines up with the alternate-resource enumeration, whose values are now named Railroad, Private, WorkmanComp and MSP. The profile also keeps its loading strategy of running the load command up front and keeping the instance alive, while the profile sections are moving to loading their own data. The profile should build against the current enumeration, keep sending each alternate-resource change to the right region code, and load when activated with manual refreshes.

Right now the profile view model sets `LoadStrategy` to `DataInitializeOptions.ExecuteCommand` with `DataRefreshOptions.KeepAlive`. When an alternate resource changes, a switch turns the `AlternateResourceData` value into a region code. That switch still uses `RailRoad`, `PrivateInsurance`, `WorkmenCompensation` and `Other`. The enumeration's members are now `Railroad`, `Private`, `WorkmanComp` and `MSP`, so the switch has to follow. The region codes must not move. Railroad stays "RLD", Private stays "PVT", workman's comp stays "WRK", and the former `Other` case, which already pointed at "MSP", now matches the `MSP` member. HealthPlan still shares "PVT" with Private.

For loading, the profile is being broken into section view models such as the tribal, veteran and migrant/homeless ones. Each section loads for itself and reloads through its own `DataLoadCommand` when an event for its data arrives. The veteran section does this on `PatientProfileChangedEvent` with `ProfileData.VeteranInfo`. So the parent should load when it is activated and then refresh only when asked, with `InitializeWhenActivated` and `Manual`. Keeping `KeepAlive` alongside the sections' event-driven reloads would probably mix two refresh models. Anything that relied on the old keep-alive behaviour still needs a look. Tests should check the region code for every enum value and that the load command runs on activation but does not run again unprompted.